When removing bones, a bone whose chosen target is itself being folded into another bone, especially when that target comes later in the remap list, does not end up on the bone it finally lands on. Also, a bone whose target is not among a skin's bones is still dropped from that skin, which leaves its weights pointing at the wrong bone. I want each folded bone to land on the last unfolded bone in its chain within that skin, and to be kept when no such bone exists there.

Today, while rebuilding a skin's bone list, any saved bone with a non-null m_ToAuto is skipped. Its m_IndexTo is copied from whatever entry m_BoneLookup returns for that target, as long as the lookup succeeds. That has two faults. If the target is also folded, its m_IndexTo is not a slot in the new list, and if the target is listed after the bone it may not be assigned yet. And the skip does not check whether the target is among this skin's bones (srcBones). So with several renderers that share a remap list, a skin that lacks the target still loses the bone, and its weights are remapped to a meaningless index.

I'll add a helper that follows m_ToAuto through m_BoneLookup until it reaches an entry with no target. It returns that entry only if its m_From is in srcBones, and null otherwise. Both the index assignment and the decision to skip will use it, so a bone leaves the list exactly when it has a real destination in this skin. Otherwise it falls through to the normal keep path. I follow the whole chain here rather than resolving chains when the remap list is built, because what matters is per skin: the same chain can end inside one renderer and outside another. The walk stops after at most m_Remap.Length + 1 hops. A cycle, or a lookup that drops out of the remap list, yields null, so the bone is kept and the loop cannot run forever.

The test should pin down both cases in one run. On one skin, a bone whose target is folded further into the root, with that target listed after the bone, must have its vertex weight land on the root's new index. On a second skin that has no root, the intermediate bone must stay in the list and keep its weight index unchanged.